Several numeric limits in the G-code arc fitting and circle detection code borrow constants that belong to unrelated features, such as workspace zoom, layer fill and advanced line segments. The values happen to match today. If someone tunes one of those features, arc fitting would change silently. Each limit should state its own value and keep exactly today's behaviour.

Right now the arc-fit settings clamp ArcMinimumRadiusMm against WorkspaceZoomMaxScale. The ellipse-is-a-circle check scales its tolerance by LayerFillGeometryTolerance. The near-closed-span refusal multiplies the fit tolerance by AdvancedLineMinimumSegmentMm. Each borrowed name happens to equal the number the logic needs: 100000, 0.0005 and 0.25. The preferences loader already documents the radius bound as 0.05..100000 mm, which confirms the intent. The coupling is fragile, because changing the zoom ceiling or the minimum line segment would quietly move arc behaviour.

I'll write the literal values inline instead of adding new shared constants. This is the same treatment used elsewhere in the project, where other borrowed names give way to their numbers. The 0.01 floor and the 0.001 floor stay as they are. The preferences clamp also needs the literal 100000.0 so both paths stay in sync. A test should pin the behaviour: radius clamped to the range 0.05..100000, an ellipse accepted as a circle when width and height differ by at most max(0.01, 0.0005 × the larger dimension), and an arc rejected when its endpoints lie within max(0.001, 0.25 × tolerance).